When the Sankey chart is drawn, the pieces do not end up together as one chart. Grouping works from the current selection, but only the last shape drawn stays selected. So the final chart group is missing the category and sub-series shapes, their labels, the connector lines, the total shape and the background, or has nothing to group at all. The comment by the background shape says it joins the chart group through the selection, and today that is not true. Every shape drawn for the chart should stay selected, so that grouping produces one complete chart object.

Right now every shape the Sankey builder makes gets a bare `Select()` as the last step of setting it up. That covers the sub-series rectangles and their labels, the category line and category shape, the sub-category rectangles and labels, the connector lines, the total-chart shape, and the background. In Excel interop, `Shape.Select` takes an optional Replace argument, and leaving it out means replace. So each call throws away the selection built so far and keeps only the newest shape. When drawing finishes, the selection holds one shape, whichever was selected last, and not the whole chart.

This matters because grouping is driven by the selection. The comment in `CreateBackgroundShape` says so directly: the background is selected but never added to the `shapes` list, and it is expected to "still end up in the chart group" for that reason. With replace semantics that cannot happen unless the background happens to be selected last. Even then, it would be the only shape in the selection. The fix is to extend the selection each time instead of replacing it, by passing `false` to every `Select` call in these drawing routines. The selection then builds up across the whole chart.

I could switch grouping over to the `shapes` list and drop selection entirely. The code argues against that. The background is deliberately left out of `shapes`, and the comment tells me the selection is the intended channel. Changing the grouping path would mean touching code outside these methods, and I would have to re-check whatever else reads `shapes`. Passing `false` keeps the design the comments describe and stays inside this file. I need to change every call site, not just some. A single bare `Select()` left anywhere would clear everything selected before it, and the group would be incomplete again.

Ordering has a subtle effect. The background is sent to the back with `ZOrder` before it is selected. Extending the selection does not change z-order, so it should still sit beneath the other shapes inside the group. I also need to think about what is selected before drawing starts. If the user has a cell range selected, the first shape selected with extend semantics probably still replaces it, because Excel does not mix cells and shapes in one selection. That still needs checking. If other shapes on the chart worksheet are already selected, however, they could be pulled into the new group. I should look at the calling code to see whether the selection is reset, or a cell is selected, before the shapes are drawn.

Nothing else in these methods needs to change. Names, `AlternativeText` payloads, fills, fonts and the position arithmetic such as `startSubShapeTop` all stay as they are. Only the selection behaviour changes.

A test should draw a small Sankey chart and check that the resulting group contains every created shape plus the background. That means the count should equal the `shapes` list plus one. The group should include the total shape named `TotalChartShapeName` and the background. A second case should start with an unrelated shape selected on the sheet and check whether it leaks into the group.